The touch panel UI tests that answer the "Confirmation" dialog are flaky. Keystrokes sent to confirm or decline it can land in the search window before the dialog takes focus. The tests should answer the dialog reliably, choosing Yes in one test and NO in the other.

Right now, once `run.Window("Confirmation", 30)` returns, the first test presses "space" to accept the dialog. The second test presses "Tab" and then "space" to move to the negative answer and activate it. Both depend on keyboard focus. The dialog can exist before it owns the focus, so those keys can go to the search window behind it. Then the confirmation is never answered, or the search gets stray input, and the later waits on `PageForm` or the dialog closing fail. Adding a sleep would only make the race less likely and would slow the tests down. Clicking the button itself does not depend on focus at all.

So I find the button window by its caption and click inside it with `PanelRun.Click(..., 10, 10)`. For Yes, the caption is "Yes". The negative button may show a countdown suffix, so I match it with the pattern "NO( \[[0-9]+\])?". I'll note in a comment why clicking replaces the key press. A test run should confirm that the saved settings assertion still passes after Yes. After NO, the confirmation should close and the search window should come back.